When the fitting rationale assignment is per hearing instrument, saving the patient's personal profile always flags the patient rationale as changed. This happens even when the incoming rationale matches the patient's current one and every program's one. That spurious change signal should go away. The flag should be set only when a rationale actually differs.

Today SetPatientRationaleChanged, under the RationalePerHI variant, walks every strict side of the instrument selection. It overwrites each program setup's RationaleName with the new rationale. Then it sets comparer.PatientRationaleChanged whenever a comparer exists, whether or not anything differed. Since it runs before the patient fields are overwritten, the patient's FittingRationaleId still holds the old value at that point. That means I can compare against it directly.

I'll track whether any program's RationaleName differed before I overwrite it. I'll only set the flag when that is true or when ClinicalPatient.FittingRationaleId differs from the new rationale. Checking only the patient field would miss programs whose rationale has drifted from the patient's. Checking only the programs would miss the case where there is no instrument selection, or where there are no programs. I'll update the caller's comment to match.

Tests should cover three cases: identical patient and program rationales leave the flag false; a differing patient rationale sets it; and one mismatched program on a single side sets it.